The parameter data for test steps still types its required-kit and code-field properties with older enums. Those names no longer match the shared definitions, and a QR kit cannot be expressed. Both properties should use the project's current kit and encoding-field types, with consistent defaults.

Today the parameter class types `RequiredKit` as `Equipment`, which only has NONE and G3P_KIT. `TestData` types `CodeField` as `IxdalinTestsNames`, and its constructor sets it to `IxdalinTestsNames.NONE`. That name is unclear and says nothing about what the field means. The shared enum file is moving to `RequiredKitType`, which also gains QR, and to `TestEncodingFieldType`, which says how a step's result goes into the code. So these properties have to follow. I would rather retype them than keep old aliases around, because two names for one concept is what the status enum is already having to patch over with alias members.

One edge case is that `TestEncodingFieldType.NONE` is -1. So if anything casts `CodeField` to int, indexes with it, or stores it numerically, that still needs a look. The same goes for how parameter files are serialized: stored names or numbers must still map to the right members. Every other reference to `Equipment` or `IxdalinTestsNames` also has to move. A test should check that a new `TestData` has `CodeField` equal to NONE, and that `RequiredKit` can hold QR.